The main window test suite checks the menu bar's top-level entries and the Summary view's items. It does not check that the report-related jobs the shipped general settings turn on actually show up. Those jobs are MSWord Rep and Crystal Reports under Reports, and Siebel DBD under Tools. If a settings or menu change quietly hid one of them, no test would catch it, and users would lose access to those reports. I want the suite to confirm these three items are visible when the main window opens with default settings.

MainWindowRun opens the main window once as a class fixture. It records facts about the window into public fields such as Caption, Mru, Results and a group of bools (OptionsEscaped, Locked, StartPage and others), then clicks through actions like CrossWithResult1 and mnuFileClose. MainWindowTests then asserts on those stored values. Visibility of mnuMSWordRep, CrystalReports1 and mnuSiebelDBD is never sampled, so the gap is simply that nothing records or checks it.

I will add one more bool to the existing declaration and set it to the conjunction of the three Visible properties. I sample it right after Mru is read and before CrossWithResult1 and mnuFileClose are clicked, because closing the file may change which menus are visible. The value should reflect the opened-session state. Combining the three into one flag matches how the fixture already stores simple facts. The downside is that a failure won't say which item went missing. Three separate fields would be more precise, but the grouping matches the one shipped-settings claim the test makes. I could split it later if failures turn out to need diagnosis.

The test adds an Assert.True next to the menu bar checks, with a comment that it depends on the shipped general settings. If a test environment carries different settings, this assertion is probably the one that will break, so it is worth checking what settings the fixture loads. Nothing else needs changing. The flag is only read by this test.